Moving a project between a VistaDB file and SQL Server is not possible. Users want to copy all of a project's data into another database, keeping every row and its ID, so they can switch storage without losing or renumbering anything.

Today project creation reads the schema SQL from the embedded resource into a local variable and runs it against the new VistaDB file. It also writes a bare SybeNixProject config file by hand. A mover needs that same schema so it can make tables the destination lacks. So I'll expose the text through an internal static Schema property on Project, and creation will read it from there. The mover will pull each CREATE TABLE block out with a regex and run only the missing ones.

Switching a project to another database also means rewriting its config file. So config writing moves into ProjectHelper.SetSqlServerConnectionString: null removes ConnectionString, and it loads an existing file instead of overwriting it. Creation calls it with null, which still produces the empty root element. A test should copy a VistaDB project whose first row is deleted and check that the survivor keeps ID 2.